Saving settings with the MP3 encoder chosen fails when the MP3 format list has no selection. The save throws instead of completing. The previously stored MP3 format should be kept in that case, so the user's settings still save.

In the "mp3" branch of the save code, I cast _mp3opt.SelectedItem to a string and split it on spaces. Index 0 holds the bitrate, index 2 the sample rate with a trailing comma, and index 4 the channel word. When the combo has no selection, SelectedItem is null and Split throws, so the whole save fails. The fix I want is to fall back to lastSelectedFormat, which probably holds the stored settings written in the same "<kbps> kbps, <Hz> Hz, <mono|stereo>" form. The existing parsing then reads it unchanged and the stored values are saved as they were. Guarding only the Split would need a separate path that skips writing the MP3 options, so reusing the stored string is simpler.

One edge case still needs a look: lastSelectedFormat itself could be null or malformed. The other settings dialog has the same mp3 code and needs the same fallback. The done-input and done-output combos have the same null cast, so they should fall back to the stored config value. A test should save with no MP3 selection and check that the stored bitrate, rate and channels are unchanged.